Moving a formula item to the bottom of the list in the formula grid sometimes drops it in the wrong spot or fails, for example when the grid is filtered. The selected row should always move to the true end of the underlying list.

Right now, when a row is sent to the end, the code inserts the focused row's data object into `dataSource` at `gridView1.DataRowCount`, then removes the old copy at `_rowIndex`, then rebinds the list. `DataRowCount` counts the rows the view shows, which is not the same as the number of items in the backing list. If filtering or anything else makes the view show fewer rows, the item is inserted in the middle of the list instead of at the end. If the two counts ever differ the other way, the insert could be out of range.

The fix is to use `dataSource.Count` as the insert position, since that is the list being changed. I'm keeping the insert-then-`RemoveAt(_rowIndex)` order. Inserting after the old index doesn't shift it, so the removal still hits the original position. A test should filter the grid, move a row to the end, and check that the row is the last element of `dataSource`.